When the configuration window is open, the config overlay's backdrop and menu still cover the live kiosk display, so an operator can't see the effect of settings changes. The display should show through while configuring, with Enter still kept from the kiosk.

After a successful login the code makes ConfigMenu and ConfigOverlay visible. When the Konfiguration form is opened with TopMost set, the overlay, menu and whatever darkens the screen behind them all stay up, so the live display underneath is hidden the whole time settings are being edited. I can't just collapse ConfigOverlay. It is the element that keeps Enter from reaching the kiosk, so it has to stay. What I'm adding is a separate ConfigBackdrop element that holds the darkening, probably a new element in the XAML. That lets me collapse the backdrop and the menu when the configuration form opens and leave the overlay in place.

The login path also has to make ConfigBackdrop visible again next to the menu, or a second login would show the menu with no backdrop. I still need to check that the FormClosed handler brings back or hides the backdrop and menu consistently with the overlay. A test should cover three things. Opening configuration hides the backdrop and menu but keeps the overlay. Enter still doesn't reach the kiosk. Logging in again brings back all three.